The kingdom UI that My Kingdom loads has no scene windows, so the kingdom has no achievements window to feed as it loads and there is nothing to open from the achievements button. The achievements window should exist there so a player can see and claim achievement rewards.

Right now KingdomUI's OnSceneLoaded is empty. The LocatorForUI it holds never gets an achievement window and is never initialized, and the class summary says it deliberately leaves out the scene's windows. The kingdom feeds the achievements window while it loads, so the window has to exist and be registered before that happens. I add only this one window. I make a "Window prefabs" object, keep it inactive, and build the achievements window under it with GameScenes.CreateWired(typeof(UIAchievement), "Achievements", windows, windows). Then I put it into the locator's "Achievement" slot and call services.Initialize(transform). The inactive parent probably keeps the window hidden until something opens it. I register the window before calling Initialize so the locator can see it. I also update the summary to match.

The other changes in this work add the trophy positions that achievement rows need and give the quests and daily missions windows their own logic. A test should open the window from achievementsButton and check that it has one row whose claim shows 50. Pressing claim should bring the server's amber to 350. The row should then show the next milestone at "7 / 10", the HUD should show "Amber 350", and a second claim should change nothing.